When PerkinElmer_New processes two result files within the same second, both archive copies get the same timestamp name. The second move into Data_Path_BK fails, gets logged, and the source file stays behind to be reprocessed. Every processed file should be archived without name clashes.

Today, after reading a file, PerkinElmer_New deletes any file in Data_Path_BK that has the source's own name. It then moves the source there under a name built from DateTime.Now formatted as ddMMyyyyHHmmss plus ".txt". The stamp only resolves to the second, so a second file handled in the same second targets an existing name. File.Move throws, the catch handles it, and the source is left in place to be picked up again. The delete of the same-named file never helps, because the move never writes that name.

I'll keep the timestamp naming and, when the target already exists, add "_1", "_2" and so on until a free name turns up. I'm not switching to the original file name or a finer timestamp, because whatever reads the archive probably expects this pattern. The same fix goes into PerkinElmer_ra and PerkinElmer_Max so they stay consistent. A test should archive two files within one second and check that both land in Data_Path_BK and that neither remains in the source folder.